In CarSelectionPanel, the icon layout loop declares a panelWidth that nothing reads, and Start copies images.Count into a single-use local before sizing distances. These produce compiler noise and clutter. Clean them up without changing layout or scroll behaviour.

In the Awake loop that builds the car icons, each iteration reads scrollPanel's RectTransform width into panelWidth. Nothing uses it, because positions come from each icon's own rect width times its index. The compiler flags it as unused, and it suggests the layout depends on the panel width, which it does not. In Start, count holds images.Count only so it can size distances, so I can pass images.Count to the array directly. The same kind of tidy-up is going on elsewhere, with temporaries inlined and unused locals dropped.

I am not touching the spacing logic. Start still reads spacing from images[1] and still needs at least two cars, and the comments on that stay. Since behaviour should not change, a check only needs to confirm that icon positions, distances length and snapping are the same as before.